The capture setup code is hard to read. An explicit (WaveFormat) cast sits on the closest-match fallback where the conversion already happens without it. The Initialize HRESULT is held in a variable named `num` that says nothing about what it holds. Render and session code are getting the same tidy-up, and capture should match so the audio layer reads consistently. Behaviour must not change.

When IsFormatSupported rejects the requested WaveFormat, the capture initializer falls back to closestMatch or, if that is null, to AudioClient.GetMixFormat(). The closestMatch operand carries an explicit (WaveFormat) cast. WaveFormatExtensible probably derives from WaveFormat, and the render path already assigns closestMatch to outputFormat without a cast, so the cast only adds noise. Dropping it should leave the ?? expression still typed as WaveFormat. The null case still falls through to the mix format, and the second IsFormatSupported check still throws NotSupportedException if nothing works. The HRESULT from Initialize sits in `num`. I'm renaming it `result`, the same name the render initializer gets, and leaving the nonzero check and the exception text untouched.

I'm deliberately not touching the buffer arithmetic, `(ulong)desiredLatency * 20000uL`, or the event handle setup. This is a readability pass only. The one real risk is the ?? expression failing to type once the cast is gone, so the build is the first check. After that, a test should confirm two things: an unsupported requested format still ends up with the mix format when closestMatch is null, and a nonzero Initialize result still throws with the error code in the message.